The log categories used across the expression and constraint classes no longer match what the logging library offers. It has been collapsed to a small set of severities such as Error and Information. Old values like Validation, Looks, DES, GENERAL, USABILITY and RESOLUTION are gone, so these classes fail to build against it. Each log prototype needs to be remapped to the right severity. Validation-style failures such as an operator with no children should become Error, and advisory notes such as a single-child operator should become Information. That way validation output stays meaningful and the project compiles again.

In OperatorNode's shared constructor, LOGENTMGR.Prototype registers two entries. NO_CHILDREN is filed under LogCategories.Validation and SINGLE_CHILD under LogCategories.Looks. The logging library now exposes coarse severities, and those names probably no longer exist. The fix is to pick a severity for each entry. An operator node without children has nothing to operate on, so it is a real defect and maps to Error. A single child is explicitly described as something the user "can safely ignore", so it maps to Information. I am keeping the message text and argument descriptions as they are, so only the category moves.

OperandNode has a second compile issue in two places where the node replaces itself in its parent. ParentNode(inx) = New ExpressionLiteral(...) relies on a default indexer. That likely stops resolving after the shared collection types changed, possibly because Item is no longer the default member. Writing ParentNode.Item(inx) explicitly gets around this. Both call sites already compute inx with ParentNode.IndexOf(Me), and the literal is still True only for the matching suboption, so behavior is unchanged.

The same remapping applies elsewhere in the project. EchelonConstraint, TechnologyOption and ModelProbabilityConstraint all use retired categories and need the same choice between Error and Information based on how serious each message is. I still need to search for any remaining references to the old category names, and to STD_CHG_DENIAL_CATEGORY. A test should build the registered prototypes and check that NO_CHILDREN reports as Error and SINGLE_CHILD as Information. It should also check that an operand swapping itself for a literal leaves a literal with the right truth value at the same index.